The app still asks for its update appcast over plain http, in three places: the check at startup, the manual "Check for Update" action, and the silent path. The feed should be requested over https at the same address.

Separately, each time the window is captured for printing, a new bitmap and two Graphics objects are created and never released. Printing several times in one session leaks GDI resources. Repeated captures should not keep using more resources.

There are three calls to AutoUpdater.Start, and all of them pass the same literal http appcast address. I am only changing the scheme to https at each one. I could pull the address into one shared constant, but that is a separate cleanup. Keeping three literals means I must check all three match, and I should search the project for any other copy of the address.

The capture routine takes a Graphics from CreateGraphics and uses it to build a Bitmap sized to the form. It stores the bitmap in the memoryImage field, then opens a second Graphics on that bitmap to run CopyFromScreen. None of these are disposed. Every later capture also replaces memoryImage without freeing the previous bitmap. So each print leaks one bitmap and two Graphics handles until the finalizer runs, which may be much later.

My fix has three parts. I dispose the existing memoryImage, if it is non-null, before making a new one. The null check covers the first capture. I dispose myGraphics right after the Bitmap constructor, which probably only reads the resolution from it. I dispose memoryGraphics after the copy. I keep memoryImage alive because printDocument1_PrintPage reads it later. I still need to check that no print or preview can still be using the old bitmap when a new capture starts. I would rather not use `using` blocks here, to keep the change small and the shape of the method the same.

A test should do many captures in a row and confirm the process's GDI object count stays flat. It should also confirm the printed page still shows the captured form. For the updater, I will check that each of the three paths requests the https address.